The display code for shot distances and panel layouts uses throwaway local names such as tempCarry, tempRoll and obj. These names hide what the values actually are. The carry and roll locals are already-rounded yard figures, and the loop variables are UI panels. Anyone reading the total-distance logic has to work out what "temp" means before they can trust the rule that total equals rounded carry plus rounded roll. I want these locals renamed so the intent is clear on first read. Behaviour must not change: displayed numbers and panel visibility should stay exactly as they are now.

In NumericDisplays, the distance update first converts carry and roll through YardsConverter. It then rounds each one with Mathf.RoundToInt into tempCarry and tempRoll, which are declared as float. Depending on isMainDistanceTotalDistance, it feeds either the sum or the carry alone to mainDistanceDisplay and secondaryDistanceDisplay, along with maxYardage. A comment above explains the rule: the parts are rounded separately so the total always matches the shown parts, and 10.4 carry with 5.4 roll shows 15, not 16. The name "temp" works against that comment, because it suggests a scratch value rather than the deliberately rounded figure the rule depends on. So I'm calling them roundedCarry and roundedRoll. In the layout switch, the loops over challengePanels and practicePanels use obj, and I'm changing that to panel in both branches.

I'm keeping this a pure rename. One option would be to change the float declarations to int, since RoundToInt returns an int. I'm not doing that, because UpdateData takes these values, and changing the type could change overload resolution or formatting in ways I haven't checked. The same goes for folding the rounding into a helper: it would move code around without adding clarity beyond what the names already give. The sum stays rounded-carry plus rounded-roll, and both branches of the if/else still pass the same values to the same displays, so the rounding edge case keeps working as it does now.

Related cleanups elsewhere follow the same pattern: RangeTags loop and instantiation locals, and the SetTitle parameter in NumericData. None of these change behaviour. For a test, I'd pin the rounding rule with a case like 10.4 and 5.4 producing a total of 15 and a carry of 10, in both orientations of isMainDistanceTotalDistance. I'd also check that the Practice/SkillsAssessment and LongDrive/ClosestToPin/Bullseye layouts still toggle the right panel sets.